The automated game tests cannot yet check two behaviours players depend on. The first is the version check. When the server reports a newer release, the Login scene should show an update prompt containing the release notes. "Update now" should either open the download address or, if there is none, tell the player to use the app store. "Later" should dismiss the prompt. The second is the Escape key and app focus. Escape should step back out of open panels and then ask to quit. Losing or regaining focus should be reported to the server. These need regression coverage.

The headless player builds scenes from text descriptions. In the Login scene, the UIRootManager on /Canvas/UIRoot is wired only to the register and find-password prefabs. Nothing gives it an update dialog, so when the server offers a new release the prompt probably has nowhere to come from. I'll add an update prefab reference to that entry. I'll also describe a Prefabs/UI/Update prefab with UpdateDlg, a later button at ImageBG/Btn/ButtonLater, and a BtnClose button, so the dialog can exist under PopWindow. The Key command presses the key and then steps a single frame. The down and up events for a press probably need separate frames. If they share one, the key-up may never be seen, and two Escapes in a row might not register as distinct presses. I'll step once more after the press and leave a short comment saying why.

The first test sets the server's release to version "1.1" with the notes "新版本" and an empty download URL. It waits for Login and checks that the Update dialog shows the notes. It then checks two things. "Update now" with no URL produces the message "未获取到应用下载地址，请前往应用市场下载". "Later" leaves the dialog inactive, which means it is hidden rather than destroyed. The test then sets a real URL and boots again, so the whole startup path is exercised a second time rather than the dialog state being poked directly. This time "Update now" must record that URL in EngineHost.OpenedUrls. I still need to confirm that Server.Release, OpenedUrls and rebooting through Player.Commands.Boot behave that way in the harness.

The second test logs in a fresh user and sends focus false, then true, through EngineHost.SendApplicationFocus. After each it asserts that the server's Active flag for that user follows the focus state. Next it opens the personal tab and the settings panel. The first Escape must remove SetupDlg entirely, since the test asserts it is null, not merely hidden. A second Escape, with no panel left to close, must show a ConfirmDlg containing "确定要退出应用吗？". Confirming must set EngineHost.QuitRequested and leave the user inactive. The quit path therefore has to report inactivity as well, not just the focus change.

The test file needs UnityEngine imported as well as UnityEngine.UI. A useful side effect of the two-Escape sequence is that it also covers the extra Key step. If the release of the first press were not processed, the second Escape would probably not reach the quit confirmation.